The car and pin management screens have no end-to-end phone tests. Pin deletes and in-place edits appear to be held back until some later save, so they may never reach the database. Tests should show that adding, editing and deleting cars and pins survives a restart, and that items still in use are refused.

The trips tests keep their setup scripts, NewTrip and Record, as private constants on TripsTests. The pins scenario needs exactly those steps to get a recorded trip with waypoints before it can hold a waypoint and open the pin picker. Copying the strings into the new test class would let the two drift apart. So I am widening both constants to internal, and the new tests will split them on '|' and replay them. Nothing else about TripsTests changes.

The real defect is in the pin view models. Delete calls DeleteOnSubmit and relies on a later SubmitChanges, and editing an existing pin changes EditedPin in place without submitting. If no later save comes, neither change reaches the database. I will submit right away in both places. A new pin also has to start with Color set to Black on the model itself. The tests should restart the app and then check the titles stored in the database, the colour of the edited pin, that a waypoint keeps its Home pin, and that deleting a pin or car still in use is refused.